The admin write calls for projects, services and testimonials treat every server reply as success. When the API rejects a create, update or delete, the page still closes the edit form, reloads the list and drops what the admin typed, so the failure goes unnoticed and the input is lost. A rejected write should surface as an error to the caller. On the admin pages, the edit form should stay open and keep its input, so the admin can retry or cancel. Accepted writes should behave exactly as they do now.

Today the create, update, toggle and delete methods behind the admin pages send their request and never look at the status code. The Projects and Services pages then do what they do after a success: close the form, clear the fields and reload the list. The test double follows the same loose rule. It answers only the calls a test has set up, and a write the test never answered still counts as fine. So nothing can tell a rejected write from an accepted one.

The fix is to have each write check the response and throw `HttpRequestException` when the status is not a success. That is probably how the read calls already behave when they deserialize JSON, so it keeps the writes consistent with them. The pages should not swallow the exception. The code that closes and resets the form runs after the awaited call, so an exception stops it and the form stays open with the typed values. I could have the service return a bool and let each page show its own message, but that adds state to every page and makes it easy to forget the check again. Throwing keeps one rule in the service layer.

The test double also has to reject writes it was not told to accept, or the new check never fires in tests. That means every existing test that performs a write must now answer it explicitly, with a null body where there is nothing to return. This covers `POST api/admin/projects`, `PUT api/admin/projects/2`, `DELETE api/admin/projects/1`, `POST api/services` and `DELETE api/services/4`, plus the testimonial calls in the service-level test. A rejected request is still recorded, which shifts indexes and counts. In the Projects test the accepted update moves to `Api.Requests[4]` and the total becomes 6. In the testimonial test the call list gains a second `POST api/admin/testimonials`, the "Urs" body moves to index 2, and the authorization check covers the first six requests.

Some edge cases need care. A rejected call throws out of the click or submit handler synchronously, so the tests assert with `Assert.Throws` directly instead of waiting. After the services rejection, the form is still open, so the test clicks `.btn-cancel` before the delete step. That step needs the card's delete button, and the edit form likely gets in the way. The project list must not reload after a failure, which is why the request count stays at 4 right after the rejected PUT.

The tests should pin down three things. First, a rejected update throws `HttpRequestException`. Second, the request was still sent with the edited body. Third, the textarea or input still holds the edited text. A later accepted retry should go through and reload as before. At the service level, `CreateAsync` should throw when the server rejects the call.